Three places in the polyline conversion extensions append vertices with an insert-at-index call that passes the current vertex count as the position. They should append through the polyline's vertex collection instead, so every converter builds its vertices the same way.

Each site takes NTS-style coordinates and turns them into a polyline by calling AddVertexAt with NumberOfVertices as the index and a new Point3d. The three sites are the result loop over n coords, the ply loop that puts 0.0 in place of a NaN Z, and the loop that converts back to SP_Polyline, which skips the last coordinate. This is an insert at the end spelled out as an indexed insert. It repeats the count lookup at every call and hides that the intent is a plain append. I plan to call vertices.Add with the same Point3d at each site. Add probably returns the new vertex id, which the `int id` and `var node` assignments need. I still need to confirm that Add has that return type.

Everything else stays as it is. The NaN-to-zero handling, the loop bounds (including the coords.Length - 1 stop) and the point construction are unchanged, so vertex order and values should not move. A test should convert a known coordinate array through each of the three paths. It should check vertex count, order and Z values, including a NaN Z that becomes 0, and that the back-conversion drops the last coordinate.